The solution mode for position-only targets is referred to as `SolutionMode.PositionOnly` in this utility, while the solver code now uses `SolutionMode.Position`. This file should use the same name so that the project builds and the mode is named consistently everywhere.

This utility has a reach check that compares `mode > SolutionMode.PositionOnly`. Only when that holds does it test the tool Z axis against the target Z with a dot product against `cosTol`. The frame-building comments also name `PositionOnly` as the mode that builds a frame from position alone. The new FABRIK chain and the IK solving code branch on `SolutionMode.Position`, next to `NormalOnly` and `PositionNormalAndTangent`. That points to the enum member being renamed, so the old name here would no longer compile. The fix is a plain rename of the reference and of the two comments. The ordered comparison stays as it is, since the comment says it relies on the enum order.

One thing still needs a look. If `NormalOnly` sits in the same enum, where it falls in that order decides whether `mode > Position` gives it the right axis checks. A test should pin down that `Position` skips the axis check, while `PositionAndNormal` rejects a Z axis that is off by more than `cosTol` allows.